The GetData class stores each device reading through a different method depending on which device family is queried: InsertDeviceData here, and UpdateDb, WriteSQLData, SaveDeviceInfo, SaveDeviceSummary, SaveDeviceRecord and UpdateDeviceInfo elsewhere. All of them take the same fifteen values in the same order. That makes it hard to tell whether the families really store data the same way, and any fix to storage has to be found and repeated in many places. Every query path should store its reading through one shared routine, with the same values and the same error handling as today.

In this file there are four places where a finished SNMP query is stored. Each one first writes the XML with WriteXMLData and then calls InsertDeviceData with fifteen arguments: the device name and serial, hoje, grupo, item, serie, Bandeja, infoEquip, an empty string, the two decoded hex texts and descricaoEquip with commas turned into '#', the ip, and parametro1 and parametro2. In three of the places the pair of calls sits in an inner Try. Its Catch adds entries to _errorLog, and the existing comment says they are a separator, two lines stamped with Date.Now, and another separator. In the fourth place the pair sits inside a block whose handler catches SnmpException and passes the message to _logger.TraceLog.

The same pattern appears across the other partial-class files of GetData, but each uses its own storage method name. The argument shape never changes: fifteen values, with the date in third position, an empty, status or interface-type string ninth, and the IP twelfth. Because GetData is one partial class, these are distinct members that all do the same job. The real need is one storage entry point that every query path calls. Today, a change in how a reading is stored means checking seven method names, and there is no easy way to confirm they still agree.

I will point every call site at a single SaveInventoryReport with the same fifteen-parameter order. I am not folding the WriteXMLData call into it, or moving the comma-to-'#' replacement inside it. Some call sites deliberately pass raw values. In other files, the second WriteSQLData site and the second UpdateDeviceInfo site pass a status value and unreplaced strings, and the SaveDeviceRecord site strips two resource strings rather than replacing commas. Moving the sanitising into the shared method would quietly change what those paths store. So the call sites keep deciding what goes into each position, and only the method name changes. In this file all four calls keep their replacements and their String.Empty ninth argument exactly as they are.

The edge cases are about keeping behaviour identical. The argument order must stay the same at every site, since the parameters are positional and several are plain strings that would not trip the compiler if swapped. The try/catch structure around each call has to stay untouched. That covers the four-entry _errorLog sequence in the three inner blocks and the SnmpException path in the fourth. Any exception the shared routine raises must still reach those same handlers. I still need a look at whether the old per-family methods had any small differences in their bodies, such as a different table, connection or column mapping. If they did, one shared routine would merge behaviour that was meant to differ, and that needs settling before the old names go away.

Beyond this file, every file that calls one of the old storage names needs the same rename. The old methods should either be removed or, if something outside GetData still uses them, be kept as thin forwards to the shared routine. A project-wide search for each of the seven old names should come back empty, or show only those forwards.

A test should pin down that, for a known device response, the stored record carries the same fifteen values in the same positions as before. In particular, commas in the two hex texts and the description come out as '#', and the ninth field is empty. It should also check that a failure during storage still produces the four _errorLog entries in the inner-Try paths, and that the path the SnmpException handler catches still ends in a TraceLog call rather than an unhandled exception.